On a group's set, when I drag a device from the device list onto the "Параметры" list, the device is added there, but the list does not switch to it. Whatever device was focused before stays focused, and the parameter list still shows that device's parameters. If I then drag those parameters onto the set's table and save, they are stored against the wrong device. Dropping a device on that list should focus it and list its own parameters, so that parameters dragged from there are saved on the device I just dropped. A UI test should cover this.

Dropping a device on the set's "Параметры" panel goes through `treeSources_DragDrop` in `VspEquipTypeParamControl`. The parameter panel's drag builds a `VspDragEquipTypeParams` from whichever device is focused in `treeSources`, and lists the parameters of that device in `treeParams`. As things stand, the drop probably adds the new source node without moving focus to it. The focused device and the listed parameters stay as they were, so the user drags one device's parameters while believing they belong to the device just dropped. After `BarItemSave`, the `DbSetParam` rows carry the earlier device's id.

The fix belongs in the drop handler. It should focus the dropped device's node, and `treeParams` should follow from the usual focus-change path. I'd rather not fill `treeParams` by hand inside the handler. Focusing the node keeps one path for "which device is current", which the drag already reads. Two edge cases need a look in that other file. One is a device that is already in the sources list: it should just be focused again and not added a second time. The other is a drop that carries several devices, where focusing the last one added seems the least surprising choice.

For the test I need two devices of different models, each with a single parameter. The existing test in this class already builds exactly that. It creates a ТСРВ-026М and a ТСРВ-027, each with a `DbEquipTypeParam`, its own alone RS232 `DbGroupConnection`, and a `DbEquip`. It then commits and runs `StatusInfo.Default.Init` so the devices count as the user's objects. Copying that block would mean two sets of hard-coded parameter ids that must not collide. So I'll pull it into a static helper that takes the unit of work and the first parameter id, and returns the two devices. The existing test then calls it with 910011, and the new one with 910021, so the ids stay apart.

The new test starts like a user would. It opens `VspFormEquipList` with only the first device, selects all rows and clicks `barNewSetGroup` to get a `VspFormSet`. It activates `panelParams` inside `panelContainer1` and selects the first node of `treeSources`, which is the first device. Then it invokes `treeSources_DragDrop` through reflection, with a `VspDragObject` from the list carrying the second device. Invoking the handler directly avoids driving a real OLE drag in a test.

After the drop, the test builds the drag the way the panel's own drag would. It takes the `EquipId` of the focused `WrapObjectEquip` and the `DbEquipTypeParam` tags from `treeParams`. It passes them to the existing `Drop` helper, saves, and closes the set. If focus did not move, this drag carries the first device and its parameter, and the result shows it.

The assertion reads with a fresh unit of work all `DbSetParam` rows whose device is either of the two. It projects each row to its parameter's equip-type id and its device id, takes the distinct pairs, and expects exactly one: the second device's model and the second device. That catches both failure modes: parameters saved on the first device, and a mix of devices. The test also keeps `Assert.Empty(boxes.Texts)`, so no message box pops up along the way, and it resets `VspFormManager.MainForm` in a `finally`, like its neighbour.